When a query with a nonexistent SQLExecId is passed to the repository, its existence check never fails. Operations then continue against a record that isn't there, when they should stop with the "Query is not found." error. Callers need that clear error to handle missing records correctly.

In three places the repository builds objToFind as cont.tqqsqlexecs.Where(s => s.SQLExecId == ...) and then tests it against null. Where returns a query object, never null, even when nothing matches. So the guard that throws "Query is not found." can never fire, and a bad id slips through to whatever code follows. I'll change each check to !objToFind.Any(). That runs a cheap existence query and throws when no row matches. I'm not switching to FirstOrDefault with a null check, because the later code may use objToFind as a query, and I don't want to change its type in this fix.

The third occurrence compares against updatedObj.SQLExecId after AutoMapper runs, so the same fix applies there. A test should pass an id that doesn't exist to each of the three methods and expect the "Query is not found." exception. It should also check that an existing id still gets past the guard.